Every play-log record the client sends today carries only the action and its key/value pairs. Nothing in the record body says which server zone or which player it came from. Once several zones' logs land in the same place, individual lines can't be attributed without joining them against the surrounding request fields. Each record body should identify its zone and user by itself.

Today the private Body helper in PLog starts a StringBuilder with the action and appends the pairs as "|k1=v1&k2=v2". Write stores that string unchanged as the record's "body", next to its "time" and "type". The zone and user do reach the server, but only as request-level fields (userID and zone) on the "log/add" post. The body itself has neither. I want each body to begin with "{serverzone}@{userid}|" ahead of the action.

I'll have the builders emit these as placeholder tokens and resolve them in one place, inside Write, through GlobalFunctions.ReplaceLog. Resolving them in every builder would repeat the same lookups. Filling them in at Send time would be worse, because the user id can change between writing a record and posting it, for example when a device-id player registers. Substituting at Write stamps each record with the identity in effect when it happened. ReplaceLog probably still needs a look, or needs writing, so that it handles a player who is not yet registered and a zone that is still unset.

The class summary and Body's comment should state the new format. A test should check that a written record's body begins with the real zone and user id followed by "@" and "|", and that no literal braces remain in it.